The battle sequence no longer builds: some callers in this part of SeqBattle do not match the current signatures of the wall-bound check and the raw hit-stop helper. Those calls need to compile again without changing how friendly wall attacks or knockback hit stop behave.

Right now the wall step calls _ChkBoundWallEffectiveFriendAttack with only the attacker's status. The knockback loop calls HitStop.Instance.SetHitStopRaw with only the attacker id, once for each target hit on the pass. Both helpers probably now require an extra argument. That fits a wider pattern across SeqBattle, where Glow, SetCommonJumpTo, FireWrap, SetHitEffectPos, _SetPowerDownStatus and SetHitDmagePos callers are getting explicit arguments too.

I'll pass false as the flag to the wall check and 0.03f as the hit-stop duration. These are probably the values the helpers used before, so behaviour stays put. I still need to confirm each parameter's meaning and former default against the helper definitions. Restoring optional parameters on the helpers would also fix the build, but being explicit at the call site avoids hidden defaults. A check should confirm the project compiles, and that hit stop still applies once per target hit with the same length.